Exporting a texture to disk or importing one from disk can leave the file handle open, especially when something fails partway. The file then stays locked until the program exits, so the user cannot overwrite, delete or re-import it. Every save and load should release the file.

In the texture save path, the code opens a FileStream for writing and hands it to textureStream.WriteTo, then calls Flush and Close. That cleanup only happens if nothing throws first. In the load path, it opens a FileStream for reading and wraps it in a BinaryReader, then branches on header.ImageInfo.ImageFileFormat. I still need to check whether every exit from that block, including errors, closes the stream. Any path that skips cleanup leaves the handle to the finalizer.

I'll make both streams using declarations instead of adding try/finally or nested using blocks. That ties disposal to the enclosing block without reindenting the logic. The existing Close followed by Dispose is harmless. Disposing fs also covers the BinaryReader that wraps it, since the reader only wraps the stream. Using declarations need C# 8, so I should confirm the project's language version allows them. A test should save a texture and then delete or reopen the file, and load a file and then open it for writing, including a load that fails.